The property retrieval routine in Connectivity.Explorer.Document assumes it always runs under a BackgroundWorker. Called directly, with no worker, it crashes with a null reference on the cancellation check or the progress report. It should also work synchronously, with progress and cancellation simply skipped.

Up to the image part, the method touches `worker` at three points. It checks `worker.CancellationPending` before building the string retrieval arguments. It calls `worker.ReportProgress` inside the loop over parts, passing the incremental results. It checks `CancellationPending` again before the image part. If a caller passes null because it wants the work done inline on its own thread, the first check throws. I want a missing worker to mean no cancellation and no progress, with the rest of the logic unchanged.

The smallest fix is to guard each use where it happens. The cancellation checks become `worker != null && worker.CancellationPending`, so a null worker never returns early. The progress call uses the null-conditional operator. I'd rather not create a dummy BackgroundWorker for synchronous callers, because that adds allocation and hides the intent. Other uses of `worker` further down, such as in the image part, probably need the same guard, so I still need to check them.

A test should call the method with a null worker and confirm it finishes without throwing and still fills in the results. It should also confirm that a cancelled worker still returns early.